The GetState and SetState methods on the segment list are hard to read because their locals have meaningless names such as flag, num1, num2, tsegment, pWriter1, pReader1, empty and objList. Anyone tracing a save or load failure has to work out what each variable holds before they can follow the logic. I want these locals renamed so each name says what it holds: the return value, the stored count, the raw segment type, the current segment, the child reader or writer, and the rebuilt list. Serialized data, log messages and return values must stay exactly as they are.

GetState writes "Count" and then the segment type. It then adds one child per segment, named by its index, and calls SaveChild. It returns true only if every step succeeds. SetState mirrors that. It builds the member map, reads "Count" and "SegmentType", and rejects a type that differs from this.SegmentType. Otherwise it creates each segment empty with TSegment.CreateEmpty and loads it from the matching numbered child into a separate list. That list replaces pList only after every child loads. The logic is sound and well commented, but the locals carry generic names. flag is the return value. num1 is the stored count and num2 is the raw integer behind the segment type. empty is the segment being filled, objList is the replacement list, and pWriter1 and pReader1 are the per-index children. The comments already explain the ordering, so the names are now the weakest part of the code.

I will use a pure rename. flag becomes result. num1 becomes count. num2 becomes segmentTypeValue, so it does not clash with the typed segmentType that it is cast into. tsegment and empty both become segment, which is fine because they sit in different methods. pWriter1 and pReader1 become childWriter and childReader, and objList becomes segments. I could also restructure the methods with early returns to drop the shared result variable, since both methods already return early inside their loops. I am not doing that here. It would mix a behavioural-looking change into a naming pass and make the edit harder to review. Keeping the if/else shape means every path still returns the same value in the same place.

There are some collisions to check. In SetState the loop variable segment must not shadow anything in the enclosing scope. The other nearby names are segmentType and segments, which are fine. In GetState, segment is declared inside the for loop, so it cannot collide. The name count could be confused with this.pList.Count or a LINQ Count. In SetState it is only a local int used as the loop bound, so there is no ambiguity, but I will read the expression index < count carefully after renaming.

Nothing outside these two methods refers to these locals, so no other code needs to change. The string keys "Count" and "SegmentType", the numbered child names and the BBLog messages stay exactly as they are. The messages still say pSegment.GetState and pSegment.SetState even though no variable has that name. I am leaving that text alone so logs stay stable for anyone grepping them. The comments speak about behaviour, not variable names, so they still read correctly.

Edge cases keep their current behaviour. An empty list writes Count 0 and no children. A stored Count of 0 leaves SetState with an empty rebuilt list that still replaces pList. A missing or failing child returns false and leaves pList unchanged. A mismatched segment type is rejected.

Tests can stay as they are. A round trip that saves a list with GetState and loads it with SetState should produce equal segments in the same order. A load whose stored Count is larger than the number of children should fail and leave the existing contents intact. A mismatched SegmentType should be rejected. If those pass before and after the rename, the change has done only what it claims.